The device drop-down in the communication debug window goes stale: devices the hub gains or drops after the window opens never show up. Opening the list should always show the hub's current devices. The project is also moving from Microsoft.Practices.Unity to the newer Unity package.

The view's DataContext is a CommDebugViewModel resolved from the container. Its Devices property hands back the hub's plain Dictionary. A dictionary raises no collection-change notifications, so the ComboBox builds its items view once and keeps it. Wrapping the devices in an ObservableCollection would need the hub to report device changes, and it probably has no such hook. A timer, like the one the ports screen uses, would be overkill for a list that matters only while it is open. So I'll handle the drop-down opening in code-behind and call CBDevicesList.Items.Refresh(), the same way the charts view does it. The XAML still needs a look to wire DropDownOpened to this handler.

The same pass moves this file to the Unity package. The ResolverOverride used in the Resolve call needs Unity.Resolution, so I import that along with Unity. One edge case needs checking: if the device in SelectedDevice has been removed from the hub, the selection should not point at a missing device after the refresh. A test should add a device to the hub while the window is open, then open the drop-down and confirm the new device is listed.